DetectLeaks, the debug overlay that counts the scene's objects by type, has no test. Its count-per-type rows and their most-numerous-first order could break unnoticed. A test should pin down both in a realistic scene.

As I understand DetectLeaks, on each frame's OnGUI it groups the scene's objects by type and draws one label per type in the form "type: count", sorted by count. I want a test that fills the scene the way a player would see it. Starting the login does that. The test then adds the component to a fresh GameObject, runs one frame, and reads back the labels. This probably relies on the test GUILayout recording each label in a list. I still need to check that list exists and is cleared between runs. I split each label on ": " and parse the count. That works only if no type name contains that separator, which seems safe for CLR names.

I don't assert every row, because what the login scene holds can change. Instead I anchor two rows I can compute independently. The first is "UnityEngine.GameObject" with the length of Object.FindObjectsOfType(typeof(GameObject)). It uses the full name, while DetectLeaks has no namespace. The second is DetectLeaks itself with exactly 1. For the order, I compare the counts with the same counts sorted descending. Ties compare equal, so an arbitrary order among equal counts still passes.